The catapult's throw force drifts over time. Each throw picks a new random horizontal force centered on the previous throw's value, so after many throws the force wanders far from the intended 350 and shots land unpredictably. Each throw's force should instead vary only within a fixed range around the configured base value.

Right now the Bacaj coroutine assigns random_sila_x from Random.Range(random_sila_x - randomizator, random_sila_x + randomizator). The range is built from the very field it overwrites, so each throw's value becomes the center of the next range. That is a random walk. With randomizator at 50, throws can stray by up to 50 per throw from the previous one. Over a long session the force can end up anywhere, much too weak or much too strong. The intent is clearly jitter of ±randomizator around a fixed base.

I want to keep the base separate from the per-throw value. I'll add a private float that stores the starting random_sila_x in Start, which is currently empty, and then build the range from that stored base. This keeps the declared initial value of random_sila_x as the base, since the field is private and not set from the Inspector. Hardcoding 350 would repeat that value in a second place.

Whatever reads random_sila_x later, probably to build the force vector, keeps reading the current throw's value. A test should check that every throw stays within randomizator of the starting value, however many throws happen.